The fusion-check test data only uses a convergence angle well above one degree, so it never checks how fractional angles are reported. A nonzero convergence such as 0.97° should still be printed with its value and not treated as missing. Only a true zero should read as "不存在".

The theory test feeds each check type a raw result string and compares it with the expected report text. For fusioncheck, a zero angle becomes "集合度 不存在" or "散开度 不存在", and a nonzero angle is kept as "集合度:x.xx°". The only nonzero convergence case uses 1.20°. That value would pass even if the "absent" test compared against one degree or looked only at the integer part. It would also pass if the number were rounded before the check. A sub-one value like 0.97° is where that kind of logic would probably break.

I'm changing that case instead of adding a new one. The row with 散开度 at 1.50° already covers values above one, and 0.97° exercises the tighter boundary. The expected text has to keep the two decimals exactly, "集合度:0.97° 散开度 不存在". That confirms the value is neither rounded nor dropped. The fusion formatting code probably needs a look so that only a true zero counts as missing.